Two problems with the encoder. Portrait phone videos, which are stored as landscape frames plus a rotation flag, lose that orientation on re-encode. And with audio dropped via -a, a short budget skips even the lowest resolution when it would be tried with audio. Both should behave consistently.

The encode arguments start with "-y" and "-i", so ffmpeg autorotates by default. The frames get transposed, and the rotation in the output no longer matches what the phone stored. I'd rather keep the stored frames as they are and let the player rotate them, so I'm adding "-noautorotate" before the input. The test should build a 320x240 clip with rotate=90 metadata. It should then assert that the result still probes as 320x240 with rotation 90, which shows the rotation carries through.

In the floor check, the ≤240 fallback only runs when selectedAudioKbps > MinAudioKbps. With -a the audio rate is probably zero, so that guard fails and the last resolution is skipped outright. I'm dropping that guard and using Math.Min(selectedAudioKbps, MinAudioKbps) so the audio rate is never raised above what is selected. For zero audio the recomputed budget is unchanged, and the inner branch probably reaches the "anyway" path. The test is a 426x240 clip of 40 s with -a at 1 MB. It should print "Trying 426x240 anyway" and produce no audio stream.